When a watched invoice file is deleted or moved away while the watcher is still waiting for it to become available, the watcher still reports it as ready. It then tries to copy a file that no longer exists and fails. A file that disappears should simply be skipped.

WaitForFile loops, sleeping 100 ms between checks. Once the loop ends, it returns true unconditionally. The caller takes that as permission to copy e.FullPath into the per-CNPJ folder under AlridexTray.AppTempPath. If the file was removed during the wait, File.Copy throws FileNotFoundException. I could try to teach the loop itself to detect deletion, but the simpler contract is to make the final answer truthful. FileInfo caches Exists from when it was first read, so I call file.Refresh() and then return file.Exists. Reading Exists without refreshing would keep returning the stale true.

There is still a window between that check and File.Copy in which the file can vanish. So I also wrap the copy and catch only FileNotFoundException, treating it as nothing to stage. Other IO errors keep propagating. The test should create a file, confirm the FileInfo reports it exists, delete it, and assert that WaitForFile returns false, which exercises the stale cache.